The unmanaged buffer wrapper's typed readers refuse positions that are valid. On an 8-byte buffer, Int16s rejects start 6, Int32s rejects start 4, and Int64s rejects every start, so the last value in a buffer can never be read, and an 8-byte buffer can't be read as one Int64 at all. The two string readers also turn the buffer address into a 32-bit integer, which breaks in a 64-bit process. Each reader should accept every start where the value still fits inside the buffer, and the string readers should work in both 32- and 64-bit processes.

Each typed reader checks startByte against m_Size minus a constant, and each constant is one larger than the width of the value. Int16s allows starts up to m_Size - 3, Int32s up to m_Size - 5, and Int64s up to m_Size - 9. A read of n bytes starting at s fits when s + n ≤ m_Size, so the last valid start is m_Size - n. The off-by-one means the final slot is always out of reach. For Int64s on an 8-byte buffer, m_Size - 9 is -1, so every start fails. I'm changing the bounds to m_Size - 2, - 4 and - 8. I'm keeping the existing check against the lower bound of 0, and I'm updating the doc comments so they give the new last start for Size 8: 6, 4 and 0.

In the two string readers, the address of m_Address plus startByte is built through ToInt32 in an Int32. In a 64-bit process ToInt32 throws an overflow once the pointer is above the 32-bit range. I'm switching both to ToInt64 with an Int64 holding the sum, and the result still converts back through the IntPtr cast. A different route would be IntPtr.Add, but the widened integer keeps the code's current shape and works on either bitness. The bounds checks on the string readers stay as they are; they probably deserve their own look, but that's outside this fix.

Tests should use an 8-byte buffer. Int16s must accept 6 and reject 7, Int32s must accept 4 and reject 5, and Int64s must accept 0 and reject 1. All three must reject -1. The values read at the new last positions should match bytes written there. A string read at a nonzero offset should return the expected text; under a 64-bit host, that same test covers the pointer widening.